Enemies using MoveToPlayer do not turn to face the player correctly. Their heading depends on where the player stands relative to the world origin, not relative to the enemy. This makes enemies look the wrong way unless they happen to sit at the origin. Each enemy should face the player from wherever it is.

RotateToPlayer passes the player's raw world position into Mathf.Atan2, with x first and y second, and negates the result in degrees. That gives the angle of the vector from the world origin to the player. It is right only for an enemy placed at the origin. Any other enemy gets a heading that has nothing to do with where it stands. The fix is to subtract transform.position from the player's position first and feed that offset into the same Atan2 call. I keep the argument order and the negation as they are, since that convention probably matches a sprite that points along local up.

The Slerp with t of 10 is clamped to 1, so the turn still snaps at once, and I leave that alone. One edge case: when the enemy sits exactly on the player, the offset is zero and Atan2(0, 0) gives 0, so the enemy faces up. That is harmless. A test should place an enemy away from the origin and check that its rotation points at the player.